When the LNVR server connection history file cannot be read, or when no server has been connected yet, the channel management controller behaves badly. If the history was never loaded, picking or typing a server address can crash, because the saved-server list is used without checking that it exists. On first run with no current server, the new history file gets an entry with no address. When reading or writing the history file fails, the file is left open and later attempts can fail. These paths should degrade quietly and release the file every time.

The history of LNVR servers sits in an XML file that the controller reads into lnvrServerConnectionInfo. When the file exists, it is opened with a FileStream and deserialized inside a try. When it does not exist, a new file is created and seeded with one LNVRServer built from the presenter's CurrentLNVRServerAddress, user name and password. A separate routine later writes the list back out. Elsewhere, when the user picks or types an address, the code walks lnvrServerConnectionInfo.LNVRServerList to fill in the username and password, but it only checks that NewLNVRServerAddress is non-empty.

I see three problems. First, if loading failed, lnvrServerConnectionInfo is probably still null, so the lookup loop throws a NullReferenceException the moment the user enters an address. Second, on first run with no current server, the seeded LNVRServer gets a null Address. Entries are matched by address, so that record can never match anything and only adds noise to the file. Third, in all three file paths the FileStream is a local declared inside the try, and the catch only logs. If deserialization or serialization throws after the stream opens, the handle stays open until finalization, and the next open or create of the same file can fail because it is still in use.

For the lookup, I'll add a null check on lnvrServerConnectionInfo to the condition that guards the autofill. If there is no history, there is nothing to autofill and the user just types credentials by hand. That is better than failing. For seeding, I'll add the server only when CurrentLNVRServerAddress is non-null. The file still gets created with an empty list, so later loads find a valid document and not a missing file. I'll update the comment to say why an empty list is fine.

For the handles, I'll hoist each FileStream declaration above its try, start it as null, and close it in the catch when it is set. A using block or try/finally would be tidier, but the success paths already call Close explicitly and return early in places (the load path has a `file == null` return). Closing in the catch is the smallest change that keeps the existing success flow the same and covers the failure case. In the write routine, serializationFile is already declared as null, just inside the try, so it only needs to move up.

Edge cases: an empty-string current address is still written as an entry, because I only guard against null. The autofill guard keeps its Trim-based emptiness check. If the stream constructor itself throws, file stays null and the catch skips the close. The early return when file is null on load is unchanged. I should still check that nothing else dereferences lnvrServerConnectionInfo without a null check. That is probably worth a look, but it is outside this edit.

Tests should pin down four things. With a corrupt history file, the load logs an error and a second load or a write can reopen the file, so the handle was released. With no file and a null current address, the created XML has an empty LNVRServerList. With no file and a current address, it has exactly that one entry. Entering a new address while lnvrServerConnectionInfo is null does not throw.